The MCP server offers no way to see which tag combinations a user can apply. Tools such as get_groups and get_timelines exist, but none lists the recent tags that the add-tag dialog offers. An assistant therefore cannot suggest or check tags. Add a get_available_tags tool that returns these combinations with their notes, and that reports billability as its own column instead of as a tag.

The MCP tools today cover environments, groups, summaries, screenshots, teams, timelines and users, but nothing about tagging. I will build the new tool on the same reader the add-tag dialog uses, so both show the same recent combinations. I will also follow the usual tool shape: validate fields and the max row count, apply an OData filter, and return a column/row table. The billable label arrives from the reader as an ordinary tag. I will strip it out case-insensitively, set isBillable when something was removed, and rebuild displayName from the remaining tags. The handler catches errors, logs them and returns the message in notes, as the other tools do.

The tools/list test has to include get_available_tags. In the group tools tests I will save a tag "Project A, Design" that is billable and has notes "x". I will then call the tool with all four fields and a lambda filter on the tags collection. The test should check that the filter on tags/any works, and that the billable label appears neither in tags nor in displayName but only as isBillable = true.